The view model exposes a public synchronous save-all overload that blocks the caller until the asynchronous file save finishes. Called from the UI thread, this can freeze or deadlock the app. Saving should only be reachable through non-blocking paths.

The view model has an async void OnSaveAll() bound to SaveAllCommand through a RelayCommand. Next to it sits a public overload, OnSaveAll(SaveSectionsViewModel, string, bool), that calls SaveToFileAsync(...).Result and returns a bool. Blocking on .Result from the WPF dispatcher thread is a classic deadlock: if SaveToFileAsync awaits without ConfigureAwait(false), its continuation needs the same UI thread that is waiting. Even without a deadlock, the UI freezes for the whole save. An exception would also come out wrapped in an AggregateException.

I could make the overload async and return Task<bool>, but that just duplicates SaveToFileAsync under a confusing name that clashes with the command handler. I'd rather delete the blocking overload and have callers use SaveToFileAsync directly. Its name overloads the command method, so I need to search the project for callers of the three-argument form; none should remain, and any I find must move to awaiting SaveToFileAsync. The parameterless OnSaveAll and the command binding stay as they are.